When writing an L01 (logical) image, the header sections still get the E01-style main header. The logical field layout exists, but it only compiles behind a conditional build symbol and keys off the section type. Logical images should get the correct ten-field header in normal builds, so that readers parse them properly.

Right now the header section builds the standard field list. The logical variant, with ten fields in the order c, n, a, e, t, av, ov, m, u, p and case number first, sits inside an `#if L01` block. That block tests `Type == HeaderSectionType.Logical`. In a normal build the block is not compiled, so every image, L01 included, gets the physical layout. Even when the block is compiled, the choice depends on the section's own type and not on the kind of image being produced. I'd rather key it on the image type. I'll give `EWFHeaderSection` an `ImageType` property that defaults to `EWFType.E01`, and drop the preprocessor guard so the branch always exists.

Because the property defaults to E01, any caller that never sets it keeps the current output. The segments factory has to pass its `Type` into `FillHeaderSections`. That method should set `ImageType` on header2, its copy and header before calling `Fill`, because the branch is taken at fill time. A test should fill a section with each type and check the joined codes and values. E01 should be unchanged. L01 should give the ten-code order with values aligned to it, and null fields should come out as empty slots.